The code still lives under the old ObbeNo root namespace, but the product is now branded PoweredBy. Namespaces and usings across the solution, including the NServiceBus MasterClient, should move to the PoweredBy root. Behaviour must stay the same, and everything must still compile.

MasterClient sits in ObbeNo.MigrationInterface.NServiceBus. It imports ObbeNo.Common.Models, plus the MigrationInterface Events, Models, CoExistence and MigrationReadiness namespaces. The rename goes across the whole solution: the events publisher, the NServiceBus event classes, IToolsService, the tools client and the master service all move from ObbeNo to PoweredBy. If this file is left behind, its usings point at namespaces that no longer exist. So I swap the root segment in each ObbeNo using and in the namespace declaration, and keep the rest of each path as it is. The mireza usings and the NServiceBus/NLog imports stay untouched.

Fully qualified references, like the ConfigurationPreprocessor calls in the master service, need the same fix, so I have to search for any leftover "ObbeNo." strings. One thing still needs a look: the bus may key routing or serialization on full type names. If so, renaming the NServiceBus event types could break messaging with endpoints that still run the old build. The check that matters is a clean build with no ObbeNo references left, plus a round-trip test that publishes and receives one event under the new names.